Two things in KimChat need fixing. First, the saved profile in saveDate.txt holds the user's password exactly as typed. It should no longer appear in that file. A profile saved the old way must still log in.

Second, long posts wrap badly. The last wrapped line drops the post's final character. A post whose length is an exact multiple of the line width shows a "[watch that length comrade]" notice instead of ending cleanly. A post long enough to fill the whole feed should not run past it. The feed should simply show whole posts.

The wrapping code in posts sizes overSpill as post.Length / (80 - userLength) + 1. The final continuation chunk is a Substring of length post.Length - (80 - userLength) * i - 1, so it always loses the post's last character. With "Ann" the width is 75. A 150-character post therefore gets a third slot whose Substring length is -1, which throws, and the catch puts the notice text there. I want ceiling division for the array size and a final chunk that runs to the end of the post. Then the notice can only appear if Substring throws for some other reason.

The copy loop runs el from 0 to overSpill.Length inclusive with nothing to stop it at the end of lastPosts. A post of 75 × 31 characters gives 31 chunks plus the blank separator, which is more than the feed holds. I'll also stop the loop at lastPosts.Length. For the profile, I'll store salt and hash as Base64 joined by ':' using PBKDF2. On login, a line with no ':' is probably an old profile and gets compared as typed. Both newUser and getUser hold a freshly salted hash in passWord rather than the plain text. Whether other code that writes the profile from passWord still reads correctly afterwards needs a look.

The tests need updating. In the wrap test I'll end the long text with an "X" so the third line reads "     cccccccccX". That proves the final character survives.

The save assertion can no longer compare line 2 directly. It should check name, count and love, and that line 2 doesn't contain the password. I'll switch the password to "pw!" because "!" cannot occur in Base64. A bare "pw" could show up in a hash by chance and make the test flaky. The load test should write an old four-line plain profile and expect getUser("Ann", "pw") to succeed.

The old exact-multiple test becomes a whole-wrap test. A 150-character post fills lines 0 and 1, and line 2 is the blank separator. A 31-chunk post must not crash. It should leave a continuation at index 28 and still show "Love for Supreme Leader: 100%" at index 29.